When the control centre or theming popup slides in, the glass behind it does not keep up with the movement, so the surface can show a stale backdrop. Open popups also stay in their old position after their content changes size. The popups should show a current backdrop on every frame of the slide, get their glass or popup surface once they have slid in, and re-anchor to their new size.

Today the handler on each popup's shift `Changed` event calls `ClearGlassService.RequestHeroWindowTickBeforeTopBarFrame`. That only asks for the live lens to tick ahead of the top-bar frame. It does not ask for a fresh capture of what lies behind the popup, so while the offset animates, the glass probably samples an old frame. I will have the handler ask `LiveBackdropCaptureService` for an immediate capture instead. The shift's own `Changed` event already fires per frame, which makes it the natural place for that call; a separate timer would only add more moving parts. I also need a small helper that, when the popup is open, calls `UpdatePopupGlass` so the surface is correct once the slide ends. On close it does nothing, since `OnPopupClosed` already exists.

For re-anchoring, a WPF `Popup` does not recompute its placement just because its child changed size. I refit the control centre with `FitControlCenterHeight` when it is open. Then, for each open popup among `ControlCenterPopup` and `ThemingCenterPopup`, I nudge `HorizontalOffset` by one and set it back. Assigning the same value would be a no-op, which is why the round trip is needed. Closed popups are skipped. The callers of these helpers probably live in the other partial files and still need checking. A test should pin down three things: the offset ends at its original value, closed popups are left alone, and an open popup's placement follows a height change.